The basic socket controller has two reliability problems. Once the remote peer closes the connection, the next send should reconnect on its own, and today it does not manage to. Incoming text containing multi-byte UTF-8 characters can also arrive garbled when a character is split across two network reads. Both should work: a send after a disconnect reconnects and goes through, and split characters are decoded correctly. These matter for long-running clients and non-ASCII payloads.

Today the controller holds a single readonly StreamSocket, with a DataReader and DataWriter built on it. The connect path returns early if IsConnected and otherwise calls ConnectAsync on that same socket. A StreamSocket connects only once, so after the peer drops, any reconnect attempt reuses a dead object. My fix is to make the three fields non-readonly. Inside the connect lock, each attempt disposes the old socket and creates a fresh one. It also builds a new reader, with InputStreamOptions.Partial, and a new writer. I still need to check that nothing else holds onto the old reader or writer across the swap, such as the receive loop or the send path.

The receive loop calls _reader.ReadString(size), but size counts bytes from the load. When a load ends partway through a UTF-8 sequence, that decode breaks. Rather than try to align reads, I'll read the raw bytes and feed them through one long-lived UTF-8 Decoder kept as a field. The Decoder carries a trailing partial character over to the next call.

The tests should pin both cases. The first disposes the peer, waits until IsConnected goes false, then sends a notification. It accepts the new connection and checks that the method arrives. The second writes a JSON message containing "hé" cut right after the 0xC3 lead byte, pauses, sends the rest, and expects "hé" back intact.